When the tap-profile dialog (Zapfprofil) opens for a project, it shows no preview, even though the project already has saved zones. Key figures and warnings only appear after the user changes a value, and the "Katalog" store entry stays blocked with the "no result" reason until then. The dialog should show the preview of the saved zones as soon as it opens.

Today ZapfprofilOeffnenWeg passes the result of ZapfprofilSatz(idProjekt) straight into the gifts under Daten. It hands the dialog a Vorschau function only for later recalculation, so the dialog starts with no preview data. Since the dialog takes its preview from Daten, I want to compute it once up front. I'll store the set in a local, set satz.Vorschau from ZapfprofilVorschau(idProjekt, satz.Eingabe), and pass that same object as Daten. That way the opening preview runs through the same path the dialog uses after a change. I prefer this to having the dialog call its Vorschau delegate on first render. It keeps the dialog unchanged, and the opening state then matches the saved data exactly.

The edge case is an empty project. With no zones there is nothing to preview, so I only compute when Eingabe.Zonen.Count > 0. The tests need updating. The warning banner test now expects the missing-type-day message right at opening instead of no banner. The store test expects the catalog entry to be free at once. The preview test should pin that the 7,300 kWh key figure shows before any input.